When a point-move sequence is running and its EN input drops, or an axis stop condition makes the sequence clear itself, the sequence's step bits are reset but the shared PLC.DotBusy lock stays set. DotBusy only allows one point sequence to start at a time across all slots. If the lock is not released, every other point move stays blocked until an axis stop signal happens to toggle. Aborting a running sequence should free the lock straight away, and an idle sequence with EN off must not free a lock that another running sequence holds.

Each of these point-sequence methods has an abort branch at the top. It runs when EN is false or any of the method's axis StopEnable flags is set. The branch zeroes YK_Controler.DotStates[StepIndex].Byte[0], which clears step bits 0 to 7 in one go, and forces the local Run to false so the start test further down in the same call cannot fire. DotBusy is left untouched. Apart from a normal finish, the only other release is the PLC.DF test on the OR of the stop flags, and that test also requires DotBusy to be set. EN is not part of it. So if EN drops while a slot is mid-move and no stop flag changes, the slot goes idle but still owns DotBusy, and no other point sequence can start.

The fix belongs in that abort branch. I considered clearing DotBusy on every entry to the branch, but that is wrong. The branch runs on every scan while its condition holds, including for slots that simply sit with EN off. An unconditional release would free the lock while some other slot is in the middle of its move, and two sequences could then run at once. What I want is "release only if this slot was the one running". The step bits already tell me that. A non-zero Byte[0] means this slot is active, and an active slot is the one that took DotBusy when it started. So, before zeroing the byte, I test it and clear DotBusy only if it was non-zero. That is a one-line guard, and it adds no per-slot flag or lock-owner field.

This reasoning depends on one assumption that I still need to check. Starting a sequence must set DotBusy and a step bit together, and a normal finish must release DotBusy only once Byte[0] is back to zero. If some step bit stays set after the finish has already dropped the lock, a later EN drop on that slot would clear a lock that another slot now holds. I need to look at the start and finish paths in each overload before I rely on this.

The same pattern repeats in every overload in this file, each with a different set of axes in the condition, so each gets the same guard. The comment above the PLC.DF test says it is the only release besides a normal finish, and that dropping EN leaves DotBusy as it was. Both statements become false, so I rewrite the comment to name the abort branch as a second release point.

Related controller code has the same abort pattern, in some places written against DotStates and in others against Dot_S indexed by SNum. It needs the same fix, and its comments need the same update. The linked variants are different: there I expect the guard to also require !Link, because a linked sequence probably does not take DotBusy itself. That needs a check in each such method rather than copying the guard blindly.

A test should start one sequence, drop its EN mid-move, and confirm two things: DotBusy is false after that scan, and a second slot can start on the next scan. A second test keeps an idle slot with EN off while another slot runs, and confirms DotBusy stays set throughout. A third raises and then clears an axis StopEnable during a move. In that case the abort branch and the PLC.DF release may both clear DotBusy, which should be harmless, and Run held high must not restart the move in the scan where the abort happens.